Comments in the selected-loadcase property setter cite bug-tracker numbers ("Bug 85201", "bug 9116"). Those numbers mean nothing to readers without access to the tracker. The comments should say what the code does in plain words, and behaviour must not change.

The setter that handles the selected loadcase name has two comments built on ticket numbers. One is on the block that activates special loads when the chosen loadcase is not visible. It sends a SETPARAMETER function code with a palette message for an ID list update. The other is on the check that resets Lastfalls.Lastfall_Selected to 0 when GetLastfallIndex returns -1. A ticket number gives a later maintainer nothing to act on. The first comment already says what the block is for once the prefix is dropped. The -1 check explains itself: an unknown name falls back to the first loadcase.

I could rewrite the second comment to explain the fallback instead of deleting it. But the condition and the assignment right below it already say that. I only change comments, so the executable statements stay identical. No test change is needed; the existing build and behaviour cover it.